The hex traces of sent and received bytes in the physical IO drivers pass a bare `4` as the trace level. Nobody reading the call can tell which level that is, and it can silently drift from the level definitions. Each IO trace should state its verbosity by name, so the level is clear and stays consistent across the drivers.

Every `_Tracer.Trace(_Tracer.CreateHexMessage(...), 4)` call in this class passes a literal `4`. There are three of them: two for incoming data (the buffered receive path and the other read path) and one in the send path before the write. The serial port drivers pass the same magic number. I read `4` as the verbose level for raw byte dumps, and the trace level definitions already give that level a name: `IOTraceDataDefinition.Verbose`. I will use that name instead of adding a new local constant. A new constant would be one more place to keep in sync, while the existing definition is the single source of truth.

The calls keep their behaviour as long as `IOTraceDataDefinition.Verbose` equals `4`. I still need to check that value before relying on it, and check that its type is one `Trace` accepts without an implicit conversion problem. The serial drivers get the same treatment so that all IO traces match. In one of them I will also drop the unused `dataRead` local. No logic changes. A test could capture traced messages and confirm that Send and the receive methods still emit them at the verbose level.